When the player presses a button or sends a pointer down/up to a UI object, an exception thrown by the game's handler currently escapes and aborts the player's command. In real Unity the event system logs such exceptions and the game carries on. The player should behave the same way, so that a faulty handler shows up in the log and does not break the session.

Right now the click path calls button.onClick.Invoke() directly. The pointer path loops over the IPointerDownHandler or IPointerUpHandler components and calls OnPointerDown or OnPointerUp with a fresh PointerEventData. Any exception from game code unwinds straight out through the player's command. That is not how a built game behaves: Unity's event system catches and logs handler exceptions. The match screen's tool buttons are about to be wired through a reflection-based listener that calls WashSlot and MoveOutSlot, so a throw from there is now likely to surface.

I'll add one small helper that runs an action, catches Exception and passes it to UnityEngine.Debug.LogException. Every invocation goes through it. For pointer events, each handler gets its own wrapper, so one failing handler does not stop the others on the same object. The return strings stay as they are: a handler that throws still counts as delivered. A test should check that a throwing handler is logged, that the command returns normally, and that later frames keep running.